KeywordType is being moved out of Meldanix.Core and into Meldanix.Common.Core.Keywords. Call sites that still spell out Meldanix.Core.KeywordType will stop compiling. Every reference across the solution, this query class included, needs to point at the type's new home so the build works again and behaviour stays the same.

In this file, the query-building loop turns each entry of keywordTypesToMatch into a keyword type through Meldanix.Core.KeywordType.FromID(Session.DataSourceName, keywordTypeId) and adds it to dynamicKeywordTypes. The override RequireKeywordType also takes a Meldanix.Core.KeywordType. Both use the old fully qualified name, so they break once the type lives only in Meldanix.Common.Core.Keywords. The override has a second problem: its parameter type has to match the base class's abstract signature, which probably now uses the new type, or it will no longer override anything.

I'll just swap in the fully qualified new name, Meldanix.Common.Core.Keywords.KeywordType. A using directive would be shorter, but the file is inside namespace Meldanix.Core, so a bare KeywordType could resolve ambiguously. Full qualification keeps it exact and matches the other call sites being edited. FromID keeps the same arguments, and RequireKeywordType still throws "not implemented", so nothing changes at runtime. Any remaining references elsewhere need a search. The check is a clean build, plus an existing query test confirming that keyword types still resolve by ID.